The static setup and version-caching code in StagingDatabase, and the same code in WarehouseDatabase, has dead weight. Fields are assigned in the static constructor and then overwritten a few lines later. There is a needless downcast and an unused local. This clutters the code and raises analyzer warnings. The goal is tidier code in both classes with unchanged version-check behaviour.

The static constructor sets `_lock` to null and later to a new object. It also seeds `_expires`, `_dbVersion` and `_dbVersionNumber` with values the caching logic doesn't need. `_expires` would default to `DateTime.MinValue` anyway. The refresh condition already treats a null `_dbVersion` the same as a zero major version. Dropping the `_dbVersionNumber = -1` seed changes its starting value to the field's default, probably 0, unless the declaration sets it. I still need to check that no caller treats -1 as "never loaded". I also need to check that nothing reads `_dbVersion` outside the guarded getter before the first refresh, since it now starts null.

Inside the getter, the code casts the result of `GetDatabase()` to the concrete class and stores it in a typed local. That is only worth keeping if `GetDatabaseVersion` needs the derived type. I expect it takes a plain `Database`, so a `Database` local without the cast is enough. In `DatabaseVersionNumber`, the property is read only for its refresh side effect, so I use a discard instead of the unused `Version v`. WarehouseDatabase has identical code and gets the same edits. A test should confirm that the first call to `DatabaseVersionNumber` still triggers the query and still returns the parsed number. It should also confirm that a failing version query still yields 0.